The scripts in this storybook project are cluttered with redundant casts: doubled parentheses around component lookups, `(float)(10)`-style wrappers around numeric literals, and loosely typed `object` fields and parameters that then need casting back. Clean these up so the code reads like ordinary C# without changing any behaviour, timing or visuals.

In `Image`, `Awake` fetches the `Texte` component through a cast wrapped in extra parentheses. `Update` passes `(float)(100)` as the raycast distance. The stagger coroutine computes `n / (float)(10)`. None of these wrappers does anything that a plain cast or literal would not. The int 100 converts implicitly to the float parameter. `n / 10f` still gives float division, which matters: without the `f` it would be integer division and small `n` would give a delay of 0. So I keep the float literal there and drop only the noise. The single cast on `GetComponent(typeof(Texte))` has to stay, because that overload returns `Component`.

The same cleanup belongs in the sibling scripts. `Texte.fontlight` becomes a `Font` so its use site needs no cast. `TexteFake.change` takes a `string`. The colour and rect literals lose their wrappers. For checking, I should confirm that the staggered delays still come out as fractions of a second, and that clicking still hits only the "image" child within 100 units.